The owner-drawn tab control's painting code has collected clutter. Locals are created and never used, including a string-format object that is allocated and disposed on every tab draw for nothing. Position values are assigned twice. The name `xx` is used for two unrelated things, a saved x position in the border code and the text's x position in the draw handler. This makes the layout maths hard to follow and review. I want the code tidied, along with the similar leftovers in the sibling controls, so it reads clearly. Tabs must render exactly as they do now, in both left-to-right and right-to-left layouts.

In the border-drawing routine, `y` is assigned `this.Location.Y` just before the identifier check, and `x` probably gets `this.Location.X` in the same place. Inside the branch for a non-zero `m_identifierWidth` with an `m_identifierImage`, both are assigned the same values again. That second assignment does nothing, so I can drop it.

Further down, the routine copies `x` into a local `xx` before `x +=` changes it. The copy is then used only in `this.m_identifierWidth - xx + 2` for the left-to-right case. I want to write `this.Location.X` there directly. This only matches current behaviour if `x` still equals `this.Location.X` when that block is reached. The `SelectedIndex > 0` path in between is the part I need to check before relying on that. The right-to-left expressions, and the way `width` uses the already-updated `x`, stay as they are.

In the `DrawItem` handler, `tabpages` is only an alias for `this.TabPages`, so I index `this.TabPages` directly. The `StringFormat` with centre alignment is never passed to anything, because the text goes through `TextRenderer.DrawText` with a rectangle and a colour. It is pure allocation plus a `Dispose`, and both can go. The `xx` in this handler holds the mirrored text x, which is `this.Width - backText.X - backText.Width` in RTL and `backText.X` otherwise. I'll rename it to describe what it is, and remove the trailing whitespace on that line.

I considered leaving the local copy of `x` in place and only renaming it. But it is just the control's location, and naming that directly states the intent better than a second `xx` in the same file. The font and brush disposal stays unchanged, including the comment that `e.Font` belongs to the caller.

The sibling controls get the same kind of cleanup:
- unused `using` directives go;
- in the checked button, the unused `MeasureString` result, the `ComponentResourceManager`, and the step-by-step locals for the check-mark point are removed;
- in the grid, the `Graphics` alias is dropped;
- in the button, the redundant `as` cast in the accept-button comparison and the extra parentheses are removed;
- in the link label, the temporary for `LinkArea` is removed.

None of these should alter output.

A test should pin down that rendering is pixel-identical before and after. It should cover RTL and LTR, `SelectedIndex` at 0 and greater than 0, identifier width and image present and absent, and each `Schema` value. The left strip width when a later tab is selected is the case most tied to the `this.Location.X` substitution, so that one matters most.